When the test player dumps the scene, each renderer's texture is listed only by its bare name. Preview textures from different content packs share names like "4", so the dump cannot show which pack's asset is on screen. The dump should identify textures by their asset path.

Right now the dump line for each renderer takes `tex.name` from the shared material's main texture. It also prints position, scale, alpha and any text-mesh text. Page previews are named just "1" through "10" in every pack, so after a pack switch the dump looks the same. The new main-screen tests already compare textures through `Host.AssetPath`, for example "Content/03_Na_slugbe/PagesPreview/4". The dump should use that same identity so a reader can match it against the assertions.

I'll print `Host.AssetPath(tex)` and fall back to `tex.name` when it returns null. That null case probably covers textures built at runtime or not loaded from an asset. The fallback keeps those lines readable instead of printing nothing. The null check on `tex` stays. The other fields of the line do not change, so existing dump consumers only see a longer texture token.